When the rank battle rule screen sets up its rank floor entries more than once, the old entries are never cleared. They pile up under the floor container and overlap the new ones. The screen should show exactly one set of floor entries each time it is populated.

Right now the setup code reads the RankBattleRankFloor text and turns it into a list. For each entry it creates a RankBattleRankFloor_Obj, parents it to m_RankFloorTr and places it with get_Position(_index). Nothing keeps track of these created objects, so a second pass has no way to find and remove the first batch. The duplicates stay in the hierarchy. There is a field, m_aRankFloorList, that looks meant for this but is not being filled.

I'll use that list. Before building, I create it if it is null, destroy the gameObject of every non-null entry, and clear it. The null check covers entries that were already destroyed elsewhere. Each new script is added to the list right after it is positioned. I'm not destroying every child of m_RankFloorTr, because the container might hold other objects. A test should repopulate twice and confirm that the child count equals the number of floor entries.